Several radio buttons bound to the same int property through the int-to-bool converter all appear checked whenever the value is positive, so users cannot tell which option is stored. Each button should be able to be checked only when the property equals its own option value. Bindings without a parameter must keep working as before.

Right now Convert returns false for null and otherwise true whenever the unboxed int is greater than zero. The parameter argument is never looked at, so every radio-style binding on one property sees the same result. Any stored option above zero checks all of them. I want the parameter to name the option. If it is null, I keep the existing "greater than zero" rule. If it is present, the result is true only when the value equals the parameter converted with System.Convert.ToInt32 using the given culture. That conversion copes with a string ConverterParameter from XAML as well as a boxed int. The direct (int)value cast stays, so a non-int value still throws InvalidCastException, and null still maps to false.

ConvertBack probably also needs a look. Checking a radio button should write that button's parameter back, and unchecking should probably leave the value untouched instead of clearing it. The views that use these bindings need a parameter on each button. Tests should pin down these cases: null gives false, no parameter with a positive value gives true, no parameter with zero gives false, a matching string parameter gives true, a mismatching one gives false, and a non-int value still throws.